The unit (satuan) screen sends the outlet id in its list and input requests through a bare `id_outlet` reference. That does not reliably match the outlet the session is working in. Both requests should carry the current outlet's id, so units are listed and saved against the right outlet.

The form builds `pdata` for "produk/satuan/list" (GET) and "produk/satuan/input" (POST) and puts "id_outlet=" in it from an unqualified `id_outlet`. The authoritative value probably lives on `base_api`. The unqualified name may resolve elsewhere, or may go away as other forms move to `base_api.id_outlet`. That still needs a look before I rely on it. Either way, the outlet sent is not clearly the session's outlet. I will qualify both uses as `base_api.id_outlet`. I prefer this to adding a local alias or a form-level copy, because a copy could go stale when the outlet changes.

Many other forms build `pdata` the same way. They all need the same qualification so every endpoint agrees on the outlet. I should also search for any remaining bare `id_outlet` uses. The parameter names, their order and the token handling stay as they are. A test should check that, after the outlet is set on `base_api`, both the list and input payloads contain exactly that id.